Printing a grid gives output that looks nothing like the grid. Each page shows plain captions and cell text side by side, without the table's layout, header shading or grid lines, and without child tables under their parents. The printout should follow the grid's own layout and fit the page. The tests should check the pages a real print preview produces, not just that a page was counted.

GridMoreTests has a print test, PrintPreviewMakesPages. It subclasses GridEXPrintDocument, calls OnBeginPrint and OnPrintPage itself on a bitmap's Graphics, and increments its own Pages counter. So "Pages > 0" only proves that the test made one call, and it says nothing about what was drawn. It never calls OnEndPrint either. Now that the print document hooks itself onto the grid in OnBeginPrint and unhooks in OnEndPrint, a half-run print like this would probably leave the grid in print state. Rather than patch that fake, I am dropping it here and testing printing in its own class.

The new print tests drive document.Print() through a PreviewPrintController and read the real preview pages. They should check the header and row lines drawn across the page, the shaded bands for headers and group rows, and that pages break correctly. They should also check that a hierarchical child table comes under its parent, indented, after its own headers. With no print test left, this class's header comment should just describe what remains: filtering, deleting, finding, the clipboard and owner drawing. The stale "Issue 10" wording goes.